The program cannot export a project as StruXML (J4). The builder and the services it relies on are not wired into the program's container, so the export cannot be resolved or run. A user should be able to write the project's load cases and combinations to a StruXML file, with each combination carrying its own reaction load case at gamma 1, so the file can be opened in the analysis tool.

Today the container setup binds the StruXML converter services for load cases and load combinations. It does not bind the builder that writes the export file, or the services that builder and its sub-builders probably depend on: the path service, the edge-connection export strategy, the element joined-mark service and the building service. Asking IoC for IStruXMLBuilder therefore fails. I add these bindings next to the converter bindings. For the edge-connection strategy I bind the plane export as the default. As I understand it, StruXMLExport rebinds the strategy at run time, so only a sensible starting binding is needed, and I say so in a comment.

The subtle part is IFluentStruXML. It already has a binding somewhere, so I use Rebind rather than Bind to avoid a duplicate binding. The builder and its sub-builders must all write into one document, so I put it in singleton scope. Transient instances would give each sub-builder its own empty document and lose the data. A singleton lives across exports, so SetPath has to start a fresh document each time, and it does. The test should resolve the builder through IoC and import a project with a ULS combination. It should write the file, load it back, and check four things: the dead-load type is right, the combination type is ULS_STR, the gammas are 1.35 and 1, which means the reaction load case is present, and the file holds two load cases.